The mouse-handling and paint code of the live image view has local names that mislead readers. The shift-click point is named like a member field although it is a local. The white-balance click position has a misspelled name. The write-speed value is labelled as bytes per second even though it has already been divided down to the kilobytes per second that the overlay shows. A temporary clip region is also held in a local that adds nothing. Please tidy these names so the code says what it does. Behaviour, the overlay text and the units must stay exactly as they are.

In the left-button branch of the mouse handler, a shift-click calls Convert_Mouse_To_Image_Coord and declares its out result inline as m_imagePoint. The m_ prefix usually marks a member field. Anyone reading clickPoints.Add(m_imagePoint) would probably look for a field that holds persistent state, when the value only lives for the length of that branch. I want to rename it to shiftClickImagePoint. That says both where it comes from and that it is in image coordinates, which matters because clickPoints is later drawn and counted for the click counter dialog.

The white-balance branch has the same kind of issue in a milder form. The out variable is spelled mouseSelctedPosition, and I'll correct it to mouseSelectedPosition. It is declared with out var inside the if condition and used only to copy X and Y into clickBalancePoint, so all three uses sit together and move as one. Setting isClickBalancePointSet and TELDEVIACameraSettingsDialog.IsCustomWhiteBalanceNeeded stays as it is.

The diagnostics overlay is where a wrong name could cause a real mistake later. The value is taken from diagnosticsWriteSpeedAveragingQueue_BytesPerSecond.GetAverage() and divided by 1000, and the comment right above it says this turns bytes per second into KB/s. Yet the local is called averageWriteSpeed_bytesPerSecond, and the format string prints it with a KB/s suffix. Someone trusting the name could remove the division or add a second one. Renaming it to averageWriteSpeed_kilobytesPerSecond makes the name agree with the comment and the label. I am deliberately leaving the queue's own name alone, because it really does hold bytes per second. The division, the N format specifier and the text "KB/s" stay byte-for-byte the same, so the overlay output does not change.

In the paint path, a Region is built from fullRect, stored in rgn, and then assigned to e.Graphics.Clip, with rgn never used again. I'll assign new Region(fullRect) to Clip directly. This does not change object lifetime: the region is not disposed before or after this edit, so I'm neither adding nor removing a Dispose. Whether that region ought to be disposed is a separate question, and I'm keeping it out of a rename-only tidy-up. The screenOrg and scl computations and the call to DrawAnnotationsScaled follow the assignment unchanged.

Since every renamed identifier is a local declared inline or inside the block, nothing outside these methods refers to them, and no public surface changes. I still want a search of the project for the old spellings in case something like a debugger-display attribute or a comment refers to them, and to fix any comments that use the old names. The build should still be checked as a whole.

There is no behaviour to test here, so the check is that nothing moved. A shift-click while the click counter dialog is active should still add one point to clickPoints and repaint. A white-balance click should still set clickBalancePoint to the converted image coordinates and raise the custom white-balance flag. Annotations should still be clipped to the image rectangle. The diagnostics text should still show the same write-speed number with the same KB/s label. If there is a snapshot or string test for the overlay text, it should pass unchanged.